The map editor's end-to-end test checks too little and may not run cleanly. It paints at cells near the map origin, which can fall under the editor's panels. It makes a selection with a separate select-tool drag and only checks that the selection is not empty. It never checks that letting go of a selection fills it with the chosen block. The test should instead paint dirt, make a Ctrl-drag selection of a known size, confirm the release fills it, then pour water and place a Human, with the scene providing the entity palette the test relies on.

Today the test starts the MapEditor host, clicks ItemToolButton and then the block palette entry, and paints dirt at the origin cell. It pours water at (3, 2) and places a Human at (6, 1). It then switches to SelectToolButton, drags from (-4, -4) to (-1, -2), and asserts only that `selection.Count > 0`. That is weak. Any non-empty selection passes, and nothing checks what happens when the mouse is released. The cells also sit around the screen centre, where the editor's panels may lie, so a click there could land on UI instead of the map.

I want the test to follow the editor's actual interaction: selecting is a Ctrl-drag with the paint tool, the drag is previewed with the preview block, and release fills the selection with the current block. So I pick a block first, then the item tool, and paint a single dirt cell at (-14, -6). I assert that exact cell. Then I hold LeftControl and drag from (-16, -9) to (-13, -8). Before releasing, the selection should be precisely 4 by 2, so I assert 8 rather than "more than zero". After mouse up and key up, I check that a cell inside the rectangle, (-15, -9), now holds dirt. All coordinates sit left of and below the centre, and a comment will say that this keeps them clear of the panels.

The water and Human steps come after the fill. Water poured at (-15, -7) lands beside the filled dirt, and it may spread along it. Asserting one exact cell could then be brittle, so I assert that some entry in `map.map.Values` holds water. The Human check stays the same: exactly one entity in `MapEditorManager.Instance.entities`, named "Human". Renaming the matching EntityPickMap to "Human" moves to just before that step, so `click EntityList/Human` can find it. I keep `Assert.Empty(Host.Errors)` after the fill, where most of the new behaviour has run. It might be worth repeating it at the end too.

The Human pick needs entity palette entries to exist in the scene. The MapEditor scene builder registers item prefabs but, as far as I can tell, not entity prefabs. So I add `EntityPrefabs.Register(b)` next to `ItemPrefabs.Register`. Otherwise the `Single` lookup for the Human EntityPickMap probably finds nothing. I still need to confirm that registration places the picks under EntityList.

Edge cases: the selection count depends on the drag rectangle being inclusive at both corners, which matches 4 by 2 = 8. The frame waits matter as well. One frame after mouse up should be enough for the fill, but if the fill is deferred further, the dirt assertion at (-15, -9) will show it. Finally, the test name should be reordered to match the new sequence: paint dirt, preview a selection, pour water, place a Human.